For Paraná (PR), the consumer identification level required for NFC-e above the value limit without a recipient is always "CPF or CNPJ plus name". In development mode there is no way to try the other levels: CPF/CNPJ only, or CPF/CNPJ with name and address. We want development mode to use a configured level for PR, so each identification path can be exercised before release. Outside development mode, behaviour must stay exactly as it is today.

Today the PR entry in the permitted-fiscal-documents list passes a fixed NivelIdentificacaoConsumidor.CPFouCNPJ_Nome to Fiscal.NivelIdentificacao. The same entry already ties ExigirIdentificacaoConsumidorEmissaoNFCeContingencia to Sistema.ModoDesenvolvimento. So development mode already changes PR's contingency behaviour, but it cannot change the identification level. The minimum value still comes from the PR record in the fallback list and falls back to 0.0 when there is none. That part stays as it is.

I want to keep the change inside the argument to Fiscal.NivelIdentificacao. When Sistema.ModoDesenvolvimento is true, I pick from CPF_CNPJ, CPF_CNPJ_Nome and CPF_CNPJ_Nome_Endereco by a numeric level, nivel, where 0, 1 and 2 map in that order. Otherwise I pass CPFouCNPJ_Nome as before. An inline array indexed by the number keeps the 0/1/2 mapping visible next to the comment. A cast from int to the enum would depend on the enum's underlying values, which I have not checked. I still need to confirm that nivel is in scope in this method and where it is read from. An index outside 0 to 2 throws an IndexOutOfRangeException, so I should look at how that value is set. It is also unclear whether Fiscal.NivelIdentificacao passes the default through unchanged or overrides it from the list. I need to check that too.

I also update the comment above the entry so it describes both branches and the index mapping. Tests should cover two cases. With development mode off, PR should still yield CPFouCNPJ_Nome. With it on, each of the values 0, 1 and 2 should produce the matching level. The PR value threshold should stay 0.0 when the fallback list has no PR record.